Communication records come through the extract without reliable creation and update details, because the audit fields are not read from the columns this source uses: EnteredDate, EnteredBy, LastChanged and LastChangedBy. Migrated communications should keep who created and changed them, and when.

Right now the Communication parser fills Created_At_Local, Created_By_UserId, Updated_At_Local and Updated_By_UserId by calling Context.Created_At(), Created_By(), Updated_At() and Updated_By() with no column name. Which column each one reads is left to the helper's default. That default probably does not match this table's EnteredDate, EnteredBy, LastChanged and LastChangedBy. So the audit values are either empty or depend on how the context treats a missing column.

I'll pass the real column name to each helper, as the other records are also being changed to do. Renaming the columns in the SQL to fit the defaults would also work. I prefer the explicit name because the mapping sits next to the parse, and sources really differ (DemandOffersObject uses EntBy and EntDate). I still need to confirm that the Communication SELECT returns those exact names. A test should parse a row holding all four columns and check each audit field. It should also check that a null LastChanged stays empty.